The private helper that sends a revocation query to an OCSP responder for a certificate and its issuer has an unclear name (`aqf`). That makes the revocation-checking code hard to read and review. It should have a descriptive name, and its behaviour should stay exactly as it is.

Right now the loop over the certificate's access descriptions skips entries it doesn't want. For each remaining entry it turns `AccessLocation` into a URL string with `PdfHelpers.GetGeneralName` and passes that to `aqf`, together with the `RevArgs`, the target certificate and the issuer. It then checks whether the returned `RevocationDetail` has a `RevStatus` other than `RevocationStatus.NotSet`. Inside, `aqf` builds an `OcspReq` and returns a `RevocationDetail`. Its name says nothing about any of this, so I'm renaming it to `QueryOcspResponder`, which matches what it does and sits well next to its `url`, `target` and `issuer` parameters.

This is a pure rename. The signature, parameters and body stay the same. Because the method is private, the call in that loop is probably its only caller in this class. I still need to search the project for any reflection or string-based lookup of the old name. No new behaviour needs a test. The existing tests for revocation checking should pass unchanged, and a successful build confirms that no reference to the old name is left.